In the police car steering code, two local variable names are hard to follow. In the sensor loop, the angle between each sensor's forward direction and the current steering direction is held in a variable called `angle2`. It sits next to an unrelated `angle`, so readers mix the two up when they read the sensor-shortening and obstacle-weight rules. In the path-rebuild check, the raycast result has a stray trailing underscore. Please give these descriptive names so the avoidance logic reads clearly. Behaviour must stay exactly the same.

In the sensor routine, `angle2` holds `Vector3.Angle(sensors[i].forward, lastSteerVect)`, where `lastSteerVect` is the normalized sum of `transform.forward` and `steerVector`. The value is used in two places. When it exceeds 45 degrees, the sensor's detection distance is divided by the angle over 20. In the obstacle branch it is computed again, and when it is below 5 degrees and the sensor is index 0, twice that sensor's weight contribution is added again and `RayCheckStucked` probes sideways. The name `angle2` says nothing about what it measures, and it sits right beside an `angle` local that has another job. Naming it `sensorSteerAngle` states exactly what is measured: the sensor's angle relative to the steering direction.

In the method that raycasts toward `target`, the `RaycastHit` is declared as `hit_`. The trailing underscore has no clear purpose. Plain `hit` matches ordinary Unity usage. Before renaming, I still need to check that no other local named `hit` is declared in that method body. If one were, the compiler would reject the duplicate declaration, so a successful build settles it.

This is a pure rename with no logic change. The 45 and 5 degree thresholds, the divisor of 20, the `i == 0` condition and the recomputation of the angle in the obstacle branch all stay as they are. I am deliberately not hoisting the duplicate `Vector3.Angle` call or touching the counter and timing comments. Even small restructuring would blur a change that should be trivially reviewable. The existing comments already describe the behaviour in terms of the angle, so they need no edits.

Both variables are locals, so nothing outside their methods can reference them and no other file needs updating. The check that matters is that the project compiles and that every use inside each method is renamed, with no leftover `angle2` or `hit_`. Any existing play-mode test of avoidance behaviour should produce identical steering, since the computed values are unchanged.